Fatal log events from the plugin's Serilog sink currently reach the host's log as plain warnings, and any attached exception is dropped. They should be written to the host's error log, with the exception kept, just like Error events, so that serious failures are not hidden.

The sink's Emit renders the message and then branches on level. It sends Error events with an exception to PluginContext.Log.Error(message, exception) and plain Error events to PluginContext.Log.Error(message). Information has its own branch. Everything else, including Fatal, falls through to Warn. The cause is that the checks compare with equality to LogEventLevel.Error, so Fatal never matches. I'll change both checks to Level >= LogEventLevel.Error, since Fatal is the only level above Error. That is simpler than adding separate Fatal branches, and it keeps the ordering where the exception-carrying check comes first so the exception isn't lost. The comment on the fall-through branch has to stop listing Fatal.

In the existing sink test I'll add a logger.Fatal(failure, "fatal") call after the others. The test then checks that the last line is "ERROR fatal" and that the exceptions list ends with the same failure instance. This confirms that Fatal goes to the error log with its exception.